Several test classes each set the unlocked display state by hand (display level 0, unlock flag on) and then restore the lock in a finally block. One class carries a private helper for this. The same setup is copied in many places and can drift apart. I want one shared way to run a test body unlocked and relock afterwards.

In this file a private static Unlocked helper sets Globals.glbDisplayLevel to 0 and Globals.glb_stt_unlock to true, runs the action, and in a finally block restores 1 and false. Other test classes repeat the same four assignments inline around their bodies, with small differences in what sits inside the try. I move the helper onto the shared Ui test class as a public static method, so the J3 and J5 tests here call Ui.Unlocked inside Ui.Run and the private copy goes. The other classes then wrap their work in it too.

Care is needed where callers had extra cleanup in their finally blocks. Cleanup such as resetting LstDie's selection, or calling setGUIdisplay with 1, must still run after the state is relocked, so those outer try/finally blocks stay. Work that needs the unlocked state, such as setGUIdisplay with 0 and taking the tab count, moves inside the lambda. The tests that check the default locked state (level 1, unlock false) before unlocking should still pass, which shows the helper restores the lock each time.